On this form, pressing the Left or Right arrow key to scroll horizontally also makes the form jump vertically when it has already been scrolled down. Horizontal arrow scrolling should move only sideways and keep the current vertical position. Separately, several modal dialogs opened from this form (the error message form, the scratchpad, the override form and the help form) are never released after they close. Their resources should be freed promptly so they do not pile up over a long session.

In ProcessDialogKey, the Right and Left branches build a new AutoScrollPosition from -AutoScrollPosition.X plus or minus 50, but they pass AutoScrollPosition.Y unchanged. The getter returns negative offsets, while the setter expects positive ones. So the X part is converted correctly and the Y part is not. A negative Y handed to the setter probably clamps to zero, and the view snaps back to the top whenever the user scrolls sideways from a lowered position. The fix is to negate Y the same way as X. I am not touching the other arrow branches above, because only these two mix the signs. To test this, scroll down, press Right, and check that the vertical offset is unchanged while the horizontal one moves by 50. Pressing Left at the far left should still clamp at zero.

The second problem is lifetime. jalriFenErrMsg, frmScratchpad, frmOver and frmH are each created and shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so its window handle and child controls stay alive until the finalizer runs. I will call Dispose right after each one is used. For frmOver, I call it straight after ShowDialog, because the code that follows reads the static gblnCanBypassWarn rather than the form itself. For frmScratchpad, I place the call after the block that reacts to its result. That way it goes after CalculateRefundMeter and LoadStoredValues, in case they use the scratchpad's values.

A using block would be neater and would also cover exceptions. Still, I am keeping to explicit Dispose calls that match the current code style, which changes the control flow less. I still need to check whether any of these forms is referenced after the point where I dispose it.